In part 10012, a type 6 letter-tracing step does not score the way it should. When a child first taps the pen and lets go before reaching any dot, then holds the pen and drags from the first dot over the second, the letter should count as written. The failed tap should cost 3 points, giving 97.

As far as the test describes it, tracing a letter in type 6 begins with a press on the pen and continues while the pen is held as the pointer moves over the dots. A press that lets go before any dot is reached should be a failed try costing 3 points. The present handling probably does not get this sequence right. It may not treat a pointer going down on a dot while the pen is still held as the start of the stroke, or it may charge the early release wrongly, so step "5006" ends up with the wrong total. I still need to look at the controller that handles the pen press, the dot hits and the release to find where it goes wrong.

The fix belongs in that controller's input handling, not in the scoring table. A release with no dots visited should deduct exactly one try's worth. A stroke that starts on Point0 while the pen is held should count each dot it passes. The test replays the exact sequence: tap the pen, wait 0.5, hold the pen at Point1, drag from Point0 to Point1. It then waits for the VideoGame to show the step moved on, and asserts that upPoint.steps["5006"].point is 97.